The equality code in CoreObject has redundant duplicate null checks. It also takes a roundabout path to compare native handles. It should be tidied so it is easy to read. Wrappers of the same native object must still compare equal, and null comparisons must behave exactly as before.

Right now Equals(CoreObject) checks obj against null twice in a row. It then converts both swigCPtr.Handle values to Int64 through ToInt64 and compares the two longs. The equality operator has the same duplication. It first tests (object)obj1 and (object)obj2 for null, which is the correct reference check that avoids recursing into the operator. Then it runs a second obj1 == null || obj2 == null check that can never be reached with a different outcome. That second check is also risky, because it calls the overloaded operator from inside itself. My plan is to delete both duplicates. The cast-to-object check stays in the operator, and the single null check stays in Equals.

For the handle comparison, IntPtr already has value equality, so comparing the two Handle values directly gives the same result as comparing their Int64 forms. I don't need the temporary locals. GetHashCode should still agree with this, though I should take another look at it to confirm. A test should cover several cases: two wrappers over one native pointer are equal, wrappers over different pointers are not, and Equals(null) returns false. It should also check both operator null cases, and null == null if the operator handles that before the shown check.